The nested union-case class for the "to" token in the parser's token type is named T_TO, a terse name that reads poorly next to clearer naming. Give it a readable, conventional class name. The public factory and tag-check members that callers rely on must keep working unchanged.

Today the case class T_TO derives from Parser.token. Its constructor passes tag 81 to the base and stores the string item. Keeping every attribute as is matters: CompilationMapping with case 81, DebuggerTypeProxy to Parser.token.ToCase, DebuggerDisplay, and the DynamicDependency annotation. So I only rename the class and its constructor to ToToken. I leave the tag, the field and the metadata as they are. Because the class is public, renaming it breaks any external code that names T_TO directly. I accept that, since the API callers are meant to use stays the same.

The other place that names the type is the NewT_TO factory in the partial Parser class. It constructs the case directly, so it now needs to construct ToToken. I keep NewT_TO and IsT_TO under their current names so existing callers keep compiling. I still need to check other code for type tests or casts against T_TO, such as pattern matches or ToCase. A test should build a token through NewT_TO("x") and check three things: IsT_TO is true, Tag is 81, and the item comes back intact.